When a single softpot is written, the serial and model number check runs, but a mismatch does not stop the write. So values can be written to the wrong radio. A mismatch should abort the single write. Also, after a save-all operation the device-writing state should be cleared.

Right now the single-write path calls CheckSerialModelNumberMatch only when IsWritingToDevice is false, and it stores the outcome in result. Then it goes on to select the Tx power level and write anyway. The comment even says the check does not stop the write. That makes the check only advisory, so a wrong radio gets programmed. The smallest fix is to return false right away when the check fails. The save-all path keeps skipping the check, because ProgramAllSoftpots does its own check and sets the flag. I'd rather return early than wrap the rest of the method, and I'll update the comment to match.

Because the single-write path depends on that flag, the save-all method has to reset isWritingToDevice to false before it returns. If it stays set, later single writes would skip the check without notice. I still need to look at whether an exception or an early exit in the save-all path can leave the flag set. Tests should show that a mismatch returns false and that nothing is written, that a match still writes, and that a single write after a save-all runs the check again.